The setup wizard key file needs a dependable preparation step. When a valid key file already exists, its key should be reused unchanged. When the file is missing, or its content is not in the expected format, a fresh key should be generated and written. A disk or permission error should be logged and reported as "no key" rather than crashing the service. The same behaviour should be reusable for other key files, each with its own log label.

AnahtarHazirla is a one-liner that forwards the wizard key path and a label to a shared routine, and I am writing that routine now so one code path can serve any key file. AnahtarOku already returns null both when the file is absent and when its content is malformed, and it tells me which case applies through dosyaVar. If it returns a key, I return it as is. If the file exists but is bad, I delete it before writing. That way a leftover file cannot interfere with the write, which matters most if KisitliYaz refuses to overwrite; that still needs a look. I create the directory, generate the key with Kurulum.AnahtarUret, and write it. On Windows I use KisitliYaz with its restricted ACL. Elsewhere I write UTF-8 without a BOM and rely on the folder's permissions.

Everything runs under anahtarKilidi, so two concurrent callers cannot each generate a different key. I catch only IOException and UnauthorizedAccessException, log the error with the label and path, and return null so callers can decide what to do. Other exceptions should surface. Tests should pin down four things: an existing valid key comes back unchanged, a malformed file is replaced with a new well-formed key, a missing directory gets created, and an unwritable location yields null rather than an exception.